When the report wraps a long component list line and the break falls on a tab inside a component name, the tab does not reliably end up at the start of the next line. A space at a break is dropped, but a tab is supposed to be kept and to lead the continued line, so the name's text stays as written. Please make the wrapped output do that.

In the line-wrapping code, a normal break appends "\r\n" and then, if the character at the break point is a space, steps past it so the new line does not begin with it. For a tab the comment says "Tabs are kept", but nothing handles it: the index stays on the tab and the rest of the loop has to deal with it. The loop probably treats it again as a break candidate or places it somewhere other than the head of the new line. I will handle the tab in its own branch after the space: once "\r\n" is appended, append the tab to the line and advance the index past it. That makes the tab the first character of the new line and stops it being reconsidered. I also want the comment to say exactly this.

For the tests, the existing over-long-word test builds its case XML inline. I will pull that into a private helper, RunComponentList, that takes component names and returns the report, so a second test can reuse it. The new test uses a 67-character name followed by "Heavy\tOils" and "Water". It expects "List: " plus the long name, then " /Heavy", a break, and "\tOils /Water /". That fixes where the tab goes: at the start of the wrapped line, kept and not doubled.